When the tags service gives no answer for a business event during mission sync, the Android app fails. It treats the missing response as a list of tags and dereferences it. A single unreachable event should not break the sync. That event should be skipped and an application error logged naming it, and any tags already stored for other events must stay as they are.

ReadServiceTags builds the GetTags URL and calls GetHttpRequest. It deserializes json_data only when that is non-empty, so when the request fails the method probably returns whatever tags was initialised to. Both callers use the result directly. One compares be.TagsToScan + be.TagsWharehouseMissing against tags.Count before saving the business event. The other loops over tags to call TagsManager.UpdateTag. A null here throws and aborts the whole run. I want ReadServiceTags to return null explicitly when json_data is null, so that "no service response" is distinct from an empty answer. Each caller in the default branch then checks for null, writes an AppError log "Pas de retour service de {be_name}", and breaks out of the switch case. That way the event is neither saved nor updated, and the loop moves on to the next one. I prefer handling it at the call sites over throwing inside ReadServiceTags, because each caller then decides to skip just that event.

The test should make the tags service unavailable and sync with A1 and A2. It then checks three things: A1 still has its 3 tags, A2 is not created, and an AppError log with the exact text for A2 exists. Finally it restores availability for the checks that follow.